When a password cell's Text is set to null, the masked label in CustomViewCell keeps showing the old mask instead of clearing. Clearing or resetting a password field should blank the masked display, so that a stale mask does not suggest a value is still present.

OnTextChanged casts the bindable to CustomViewCell. It only does anything when both newValue and the cell are non-null. In that case, if IsPassword is set, it raises OnPropertyChanged for TextPassword. TextPassword is computed and has no change notification of its own, so this manual raise is the only way the masked label learns about a new Text. When Text becomes null the guard skips the raise, and the label keeps its last mask. The summary comment even describes this.

The fix is to drop the newValue null check from the guard and keep only the VM check. The local value then uses null-conditional ToString so it doesn't throw on null. It stays unused, as it is now. I also update the summary to say a null Text now raises the notice too. The TextPassword getter still needs a look, to confirm it handles a null Text and returns an empty mask rather than throwing. A test should set Text to some value and then to null with IsPassword true, and check that TextPassword changes and reads empty.